The bindings test for Koin module loading only exercises loading and unloading through GlobalContext.Instance. The top-level DefaultContextExtKt helpers for loading and unloading Koin modules, in both their single-module and array overloads, are never tested. They should be covered so that binding regressions in these entry points are caught.

The existing test starts Koin, resolves values from a module, and then unloads the module through GlobalContext.Instance.UnloadKoinModules. After that it asserts that GetOrNull returns null for the unqualified ArrayList and for the one named "b". The bindings also expose the same operations as static helpers on DefaultContextExtKt, each in a single-module form and an array form. None of these helpers is called anywhere in the test, so a broken overload could go unnoticed.

I am extending the existing try block, before StopKoin in the finally, instead of writing a new test. That way I can reuse the started context and the module that has already been unloaded. First I reload the module with the single-module LoadKoinModules and check that Get returns Value("a"), then unload it with the array overload and assert null. Next I load with the array overload and unload with the single overload, then assert that the named "b" lookup is null. Together these calls cover all four overloads and both directions of the load and unload round trip.